The `info` and `headerCompany` header controls in this report dialog still use `QUAVEFENVerticalAlignment.Middle`. That no longer matches how header alignment is set elsewhere in the dialogs. Both headers should use the same alignment value as the other dialogs, so the designer code compiles and the headers look consistent.

In this report dialog's designer initialization, both `info` and `headerCompany` set `Alignment` to `QUAVEFENVerticalAlignment.Middle`. The other dialogs being migrated to the QUAVEFEN control names now all set header alignment to `QUAVEFENVerticalAlignment.Horizontal`. That includes the cash report dialog's `headerCompany`, the newsletter dialog's `header`, and the three headers in the change-comparison dialog. Those used to hold `Middle`, `Top | Left`, or combined horizontal-and-vertical flag casts. `Middle` is probably no longer a value of that enum, or it is no longer wanted, so I am moving these two headers to `Horizontal` as well.

I am leaving `BackGradientMode`, `BackGradientColor`, and `BackgroundImageLayout` on these two controls as they are. They already use `QUAVEFENGradientMode.None` and need no rename. The remaining work is to check that the project builds, and to open the dialog in the designer to make sure the form loads. I also want to confirm that the caption placement in both headers still looks right.